When a version is linked to many clients, some of the client IDs in its comma-separated list are silently ignored. Every ID in the list should be processed and counted, however many there are and however short each one is.

Three loops in the data layer walk a comma-separated client ID string: objVersion.ClientId__V_ClientId, with a trailing comma added in one place and not in another, and ClentIds in the per-client query loop. Each loop is bounded by i against the string's current Length. The body probably cuts the leading ID off on each pass, so the string shrinks while i grows. With many short IDs the bound fails before the list is used up. For "1,2,3,4," the fourth ID is never reached, and count comes out too low.

The termination condition should be whether any comma is left, not the index. That matches the Contains(',') test the bodies already use. I still need to confirm that every path through each body cuts at least one comma, or the loop never ends. I also need to check what an empty client list does: in the first loop, "" plus "," still holds one comma. The third loop leaves the last ID uncut by design, so its count starting at 1 still holds. A test should save a version with nine clients and assert that all nine are counted and queried.